The font descriptor leaves out the FontBBox entry whenever X1 equals Y1 and X2 equals Y2. A genuine box such as 10,10,20,20 is silently dropped from the PDF. The box should be written whenever it is not the default all-zero box, so real font metrics are preserved.

Right now the FontBBox write in the descriptor's dictionary-building code is guarded by comparing FFontBBoxX1 with FFontBBoxY1 and FFontBBoxX2 with FFontBBoxY2. The intent is clearly to skip the unset, all-zero box. But that test also treats any box with matching x and y pairs as empty. So a square box anchored on the diagonal, like 10,10,20,20, never reaches AddRectangleObjectToDictionary, and the output loses real metrics. The comment above it even admits this case.

I want the test to say what is meant: emit the rectangle if any of the four coordinates is non-zero. That keeps the all-zero default out and includes every other box, including ones with negative lower-left corners, which are common in fonts. Comparing against the default directly is simpler than pairing coordinates. I'll rewrite the comment to match. The neighbouring entries, Flags and ItalicAngle, are not touched. A test should check that 10,10,20,20 produces a FontBBox entry, that 0,0,0,0 produces none, and that a box with a single non-zero coordinate is written.